The graph filter and selection code assigns record keys with explicit short casts on literal zeros and on the incremented sequence number. These casts add noise and are probably flagged as redundant by the compiler or code analysis. The code should read cleanly without them, with key scanning and sequence numbering behaving exactly as they do now.

Today, GetGraphFilters and the selection scan both set rec.EzFeedRecType and rec.SeqNum to a short-cast 0 before calling _reportCDB.Read. This gives the lowest key for the graph, so an exact hit is taken and a miss leaves the cursor where Next can walk the graph's records in key order. The sequence-number code later sets iSeqNum from a short cast of ++rec.SeqNum when the GraphID and EzFeedRecType match. If these fields are short, a constant 0 converts implicitly, so that cast does nothing. The cast on the increment is only redundant if SeqNum is short. Only this file changes, so I still need to check the record struct declarations before I drop the casts.

I am removing casts, not changing field types or key logic, so the generated code should stay the same. Overflow at the top of the short range behaves the same either way. A test should confirm that a graph's filters and selections still come back in key order from the zero key. It should also confirm that the first selection of a type gets sequence number 0 and later ones increment from the last stored value.